The test harness that runs SyreLia can only install VallaNia, so no test can check a second service that really starts. SolteVex is only ever seen failing its requirements. We want a test that installs SolteVex next to VallaNia and gives it its own section with an IPC port and SyreLia's address. It should connect it to a RabbitMQ test vhost and check that SyreLia starts, watches and stops both services. The harness must let a test refer to the manager's port before it is known, and clean up its own resources. It must also not fail while SyreLia's last log lines are still arriving after it exits.

Today the SyreLiaRun constructor builds Root/VallaNia/25.02.02 by hand. It copies every .dll from Bin plus the files whose names start with "VallaNia.exe". The extra ini text a test passes in is appended unchanged. WaitLog fails through Assert.False as soon as it sees _syreLia.HasExited, and Dispose only kills SyreLia and Xvfb.

The new Y2 test needs a real SolteVex install in the same layout. I am moving the copying into a public Install(program) that takes the program name. The same rule (all dlls plus program + ".exe*") then serves both services, and the constructor simply calls Install("VallaNia"). I leave the SolteVex install out of the constructor, because other tests do not want it. A test that wants it calls run.Install("SolteVex") itself before Start.

SolteVex's section needs "-m" pointing at SyreLia's MQ port. But MqPort is chosen inside the run, after the test has already written its ini string. Building the run first and patching the ini afterwards would be awkward. So the constructor replaces a {manager} placeholder in moreIni with "127.0.0.1:" plus MqPort. In the test's interpolated string it is written with doubled braces. The port for SolteVex's own mq_port can still come from SyreLiaRun.FreePort() up front.

The test opens a RabbitMQ connection to play the office side. That connection has to be closed even when an assertion fails inside the using block. Rather than nesting another using, I give the run a list of disposables, registered through OnDispose. Dispose disposes these first, before it kills SyreLia and Xvfb. The order probably matters little, but closing the test's own connections first seems tidier.

The WaitLog change comes from the "stops them on exit" part. After SyreLia is asked to exit, the test still waits for log lines about the services being stopped. Those lines may land in the file a moment after the process is gone. The current assertion throws on the first poll after exit, and that would cause flaky failures. Now it only gives up once more than two seconds have passed since ExitTime, taken in UTC. It throws a TimeoutException carrying the same message, so the failure reads like the normal timeout. Edge cases: ExitTime is only read once HasExited is true, so that read is valid. A pattern that never appears while SyreLia keeps running still ends in the plain timeout. The test should pin down that both services are installed and started. It should also check that VallaNia is restarted after each report, that SolteVex logs in through the exchanges with the written dl3 secrets, and that the stop messages are still matched after SyreLia has ended.